The Facebook gifts screen no longer builds against the reworked store, whose products and coins now expose their stock under a different member name. Claiming a gift must still credit boards, coins or keys. Also, after a claimed gift is removed, the screen's gift index stays out of step with the list.

When a gift is claimed, the switch on item.Gift.surprise adds item.Gift.stock to one of three totals: FindProduct("boards").Quantity, FindCoin().Stock or FindProduct("keys").Quantity. It then calls MyStore.Instance.Save(). The store has been rewritten, and other screens such as the pause menu now read the lowercase stock member. I am renaming the three accesses to match rather than putting Quantity/Stock alias properties back on the store. An alias would keep two names for the same value, and the other callers are already moving to stock. Nothing else in the claim path changes. The amounts and the Save call stay as they are.

The second issue is in removal. When Quitar != -1, the code calls _giftList.RemoveAt(Quitar), destroys the item and calls SetDragLimit, but _giftIndex is never lowered. It probably tracks how many gifts have been placed, or the next slot, so after removals it drifts past the real list. I will decrement it there. I still need to check that it cannot go below zero. Tests should cover two things. Claiming each gift type should raise the matching stock by exactly the gift amount and persist it. Removing a gift and then adding another should keep the positions and drag limit consistent.